The method in BackupSources that builds the backup sources puts its array into a local variable and then returns that variable on the next line. The temporary adds noise and probably trips an analyzer rule about returning a value directly. It should return the array directly, with the same sources in the same order.

Right now the method builds an IBackupSource array with four entries: GtBackupSource, then FolderBackupSource, then a CloudBackupSource for Google and one for Microsoft. It stores the array in `list` and returns it right away. Nothing else touches `list`, so the variable does nothing. The same pattern shows up elsewhere in the codebase, in the invariant-culture temporary in FirstRunBackups.Describe, in the CheckContext local in DealerAccountBook, and in the `r`/`result` locals in MailKitTransport. It makes sense to clean these up together.

I'll return the array expression directly. The comment about the order sources are offered in stays above the array, where it still applies. I can see no edge case: evaluation order and the eager calls to `cloud?.Invoke` and `apps(...)` made while building the array are unchanged. Existing tests should pass as they are. If any test checks the order and count of the four sources, that test is the one worth keeping green, because behaviour must not change.